In MouseRotate, the per-frame mouse input is stored and read through names that call it a "mouse position", but it is really the raw axis movement for the frame. The naming misleads readers into thinking screen coordinates are involved. The input should be named for what it is, and behaviour should stay exactly the same.

Right now Update stores the result of GetMousePosition in the field currentMousePosition and scales its x and y by multi to get xDelta and yDelta. GetMousePosition just builds a Vector2 from Input.GetAxisRaw for "Mouse X" and "Mouse Y", which is movement this frame, not a screen position. The comment in Update already says so, so the names contradict both the code and its own comment. The class also declares a mouseDelta field. As far as this file goes it is never assigned, which is probably why the misnamed field was used in the first place.

I'll rename the method to GetMouseDelta and have it return the new Vector2 directly instead of through a local. Update will write into the existing mouseDelta field, and I'll drop currentMousePosition. That is better than adding yet another name. Nothing about the values changes: the same axes are read and the same multi scaling is applied. Both the method and the field are private, so no other file should need changes. There is nothing new to test, but the existing rotation per drag should stay exactly as it is.